The catalog query language parser mishandles quoted constants. A quoted value that contains a parenthesis, such as name = 'foo (bar', is treated as part of the grouping and is then rejected or split wrongly. Quoted items in an IN list come back as internal placeholder text instead of their real values. LIKE only works when written in lowercase, and any lowercase "like" elsewhere in a comparison, such as inside a field name, splits it in the wrong place. Quoted text should be taken literally, IN lists should return their real values, and LIKE should work in any letter case.

Right now the entry point checks parentheses on the raw expression with ValidateParentheses. It then runs ParseParentheses, which turns groups into #EXPn placeholders, and only after that runs ParseStringConstants. Because quoted text is still raw during the parenthesis steps, a bracket inside quotes counts as structure. An unmatched one fails validation, and a matched one cuts a literal into a bogus sub-expression. The fix is to reverse the order. String constants become placeholders first, then the parentheses are validated and parsed on that surrogate string. By that point a bracket can only be a real operator.

The reversal has a side effect. A value list such as IN ('a','b') now becomes a parenthesis placeholder whose contents are themselves string placeholders. When ParseExpression reaches a plain value with no comparison operator, it currently returns the text as is, so the caller would see #EXP tokens. I want to replace each #EXPn token in that value with its stored text, but only when the stored entry is a string constant. Group placeholders must stay untouched, because other code expands them. I lean on IsStringConstant for that test. I still need to confirm that it recognises the quoted form that ParseStringConstants stores, and that a key missing from subExpressions simply leaves the token as it is.

LIKE splitting is its own bug. The generic Split includes lowercase "like" next to the symbolic operators. It is case-sensitive, so LIKE written in capitals never matches, and a lowercase "like" inside an identifier adds an extra piece that fails the two-part check. I mirror the existing IN branch. I find " LIKE" in the upper-cased expression and cut around it with a +5 offset, and I drop "like" from the Split list. This assumes GetComparisonOperator already reports Like whatever the case, which needs checking. Taking the first " LIKE" is fine here because quoted operands are already placeholders.

Tests should cover a quoted value with an unmatched bracket and with a matched pair, an IN list of quoted strings that must come back as the real strings, and LIKE in upper, lower and mixed case. They should also cover a field name containing "like", and a quoted operand holding "<" or "=", which must not be split. Nested parentheses together with IN lists should still parse, and "a = b = c" should still be rejected.